Two problems in the same form. When a controller config is fetched from the server, loading it still opens the file dialog, so the user has to find the file by hand; it should load automatically. Separately, servo 4's zero-length first sequence step is sent to the controller with its open and close positions in the wrong order and the wrong final flag, so servo 4 moves wrongly.

The config-open handler always calls ofd_conf.ShowDialog(this) and does not check the result, relying on File.Open throwing on an empty name to reach the catch. timer1_Tick, which fetches a config from the server, has no way to skip the prompt. I plan to check config_auto_load_file_name: when it is set, I point ofd_conf.FileName at that name inside the "Controller Profiles" folder under Application.StartupPath, built with Path.Combine rather than string concatenation with backslashes. When it is null, the dialog still runs as before. The rest of the handler, UIActivate(false) and stopping tmrMonitor, then follows in both cases. I still need to confirm where the name is set and that it is cleared after use; otherwise later manual opens would silently reload the same file. A missing file should still fall into the existing catch.

For servo 4, Servo_Set_Sequence receives conf.S4C before conf.S4O and ends with 0. I believe the parameter order is open then close and the last argument should be 1, probably like the other servos' calls; I will check the method signature to be sure. A test should check the exact argument order and the flag value sent for servo 4.